Whether an output member record counts as flat is currently a stored property on the record. We want flatness to come from one shared determination that every WUP output consumer uses. That way cut counting and component widths cannot disagree about the same member.

GetMaximumCut counts the start-face and end-face features of a member record that IsCutFeature treats as cuts, and returns the larger of the two counts. The flatness flag it passes to IsCutFeature comes from reading the IsFlat property on IOutputMemberRecord. The template component code reads the same property to decide whether to use ThinnedWidth. I am turning flatness into a call, IsFlat(), probably an extension or shared method that works it out from the record. Each implementation then stops carrying its own flag, which could drift.

Keeping a property that forwards to the shared logic would hide the change, but it would still let each implementation define its own meaning. So I am updating every caller instead. That includes both counts here, the width branch in the templates, and any other place that reads IsFlat, which the compiler will point out. The counting logic and the Math.Max stay as they are. A test should confirm that GetMaximumCut returns the same maximum for flat and non-flat records as before.